In CertificateApi.GetCommonName, the local variable holding the result is called fqn, but the method returns the certificate's common name, not a fully qualified name. The misleading name makes the method harder to read and maintain. Rename it so it matches what the method returns, with no change in behavior.

GetCommonName walks parts of the certificate's subject. When a part contains "cn" in a case-insensitive check, it takes everything after the first "=" and stores it in a local named fqn, then stops the loop. If any exception is thrown, the local is reset to an empty string, and the local is returned at the end. The name fqn suggests a fully qualified name, which is not what the method produces, so a reader may misjudge what the method returns. I'll rename the local to commonName, matching the method name, everywhere it is used: the declaration, the assignment in the loop, the catch block and the return.

This is purely a rename. The parsing and matching logic stays exactly as it is, so nothing else in the project should be affected. Any existing tests of GetCommonName should pass unchanged. A test that pins down the current result for a typical subject would confirm that the output is the same after the rename.